On the exam papers page, a teacher can clear the work dropdown back to its blank option and still submit a paper with a weight. It should not be added. Instead the form should show "Select a work to add." and leave the existing papers unchanged.

Today the work-selection handler looks up the chosen id in classWork with Where(...).First(). When the blank option is chosen, the empty string matches no work, so First() throws inside the change handler. Add() never checks whether currentEntry.Work is set. It only checks that Weight is greater than 0 and that no existing entry has the same Work?.Id. A null work could therefore slip through the duplicate check and be added as an entry with no work.

I plan to switch the lookup to FirstOrDefault so that a blank or unknown id leaves Work null instead of throwing. Add() will then reject a null Work before it looks at the weight, setting msg to "Select a work to add." Doing the check in Add() covers both an untouched dropdown and a cleared one. The new test picks a work in the third select, resets it to "", enters 50 as the weight, and submits. It asserts that the danger text reads exactly that message and that there is still exactly one danger button, meaning no new entry appeared.